Several test classes each carry their own private copies of the same small UI helpers. One builds a left-button mouse event at a point. One presses and releases a menu's picture button. There is also a descendant-control walk and a down/up "Press". The copies have drifted apart. One switches handler names for the graphics menu on its own, another takes the handler as an argument, and a third passes a different sender. I want one shared way to tap a picture button and build a click, used by every test. A fix to how taps are simulated should then happen in one place, and all the tests should tap the same way.

In this test class, `Left()` returns a left-button `MouseEventArgs` with one click at 5,5. `Tap(owner, picture, handler)` finds the control named `"pictureBox_" + picture` with `Ui.Find`. It then calls the owner's `<handler>_MouseDown` and `<handler>_MouseUp` through `Ui.Call`, with `handler` defaulting to `"pictureBox_" + picture`. The GPS-on/off buttons, the image menu and the utilities menu use the default. The graphics menu's "point" button passes `"button"`, because that menu sends all its pictures through one shared handler pair. The OK and Cancel presses on the ports dialog reuse `Left()` directly.

The other test classes do the same job in their own ways. One has `At(x, y)` and a `Tap` that chooses `"button"` itself whenever the menu `is graphics_menu`. Another has `Left()` and a `Tap` with no handler override. A third has `At` and a `Press(control, down, up)` that passes the menu itself as the sender rather than the picture box. These are copies of one idea, and any change to how a click is built or a tap is simulated would have to be made several times. The plan is to move the click builder and the tap into the shared `Ui` helper class as `Ui.At` and `Ui.Tap`. The descendant walk goes there too, as `Ui.All`, and every test class calls those.

For the shared `Tap`, I keep this class's signature, an owner, a picture name and an optional handler prefix. I do not copy the version that checks for `graphics_menu` inside the helper. A general helper should not need to know which application menus share handlers, so the caller decides. Where a call site does not know the menu type in advance, as in the generic `Menu(top, submenu, button)`, it can pass `menu is graphics_menu ? "button" : null` itself. I replace `Left()` with `Ui.At(5, 5)` rather than keeping a fixed-point helper. Map taps and drags need arbitrary points anyway, and 5,5 was the only point the picture-button presses used.

There are edge cases to watch. The `Press` calls passed the menu control as the event sender. `Ui.Tap` probably passes the located picture box, as the existing `Tap` copies do. If a handler looks at `sender`, that could change behaviour, so the submenu handlers need a look. The edit menu's ruler button is named `pictureBoxRuler`, without the underscore. It does not fit the `pictureBox_` naming that `Tap` builds, so that press stays as two explicit `Ui.Call`s. The graphics DXF press becomes `Ui.Tap(menu, "dxf", "button")`. The dialogs' OK and Cancel presses are only a mouse-up, so they also stay as direct calls, now with `Ui.At(5, 5)`.

Beyond this class, the other test classes lose their private helpers and switch to the shared ones. The `Ui` class gains the three helpers. `OpenRecord` uses `Ui.All` in place of the local `Descendants`. Any other test file still holding a local copy should be checked and moved over too. Stale helpers left behind would keep the drift going.

No test needs to be added. The existing tests must keep passing exactly as before. The test that opens each top-level menu in turn and asserts that exactly one matching menu is visible covers the default handler naming. The GPS point, laser point and graphics DXF tests cover the `"button"` override. The ruler and settings tests cover the places where the sender or the naming differed. If any of these starts failing, the likeliest cause is the sender change or a handler-name mismatch in the shared tap.